The dialog tests edit grid cells in a blocking way: the test thread drives the edit and nudges Windows messages along itself, not the way a user's keystrokes move through the dialog's real message loop. So cell commit, cancel and any message boxes raised along the way may not behave as they do on the host. The user-kinetics tests should make their grid edits under the message loop, waiting for each edit to finish before checking the host values. They should keep covering commit by keypress, cancel by Escape, and the refused non-integer count.

Right now each test hands a synchronous `Action(Of Kinetics_User)` to the file's `WithDialog`, which passes it to `Ui.WithDialog`. Inside, `Ui.EditCell` is called like a plain procedure: it changes the cell, optionally presses a key such as `Keys.Escape`, and returns. The assertions run straight after, against `reactions.coef`, `drint`, `drreal`, `dblkint` and `dblkreal`. Sibling dialog tests use `Ui.Pump()` after changing a `NumericUpDown`. That points to the current model: the test owns the thread and pumps messages by hand, so the grid's commit handlers run inside a nested loop, not under a normal one.

The shared `Ui` helpers are moving to an awaitable model. `EditCell` becomes something to await. `Answering` gains an overload taking `Func(Of Task)` and returning `Task(Of List(Of String))`, and the pump call gives way to a wait that yields to the loop. `Ui.WithDialog` therefore has to accept a body returning a `Task`. So this file's private `WithDialog` changes its parameter to `Func(Of Kinetics_User, Task)` and keeps forwarding it unchanged. I could keep a synchronous `EditCell` next to the async one for the tests that never await. But two paths would keep the nested-pump behaviour alive, and the tests would still differ from how the host drives the dialog. One shape for every body is simpler.

Each lambda becomes an `Async Function` ending in `End Function`, and every `Ui.EditCell` call gets an `Await`. The assertion that follows each edit then sees the value only after the grid has actually committed or cancelled. The cancel test keeps passing `Keys.Escape` to both grids. It still checks that `coef("B", 1)` stays 0 and `drreal(1)` stays 3, and that the cells show "0.0" and "3.0" again. That is exactly where timing matters: an assertion racing ahead of the cancel would be a false pass or failure.

For the first reaction-parameter edit I pass `Keys.Tab` explicitly and leave the other three on the default key. I need to check what that default is in `Ui`. Probably the point is to exercise a Tab-out commit alongside the default one, as the power-law test now does too. Seven should still land in `drint(1)` however the edit is left. I'll leave `Keys.None` with an explicit click on another cell to the LHHW test, where that path is wanted.

`ACountThatIsNotAWholeNumberIsRefused` has no grid edits. It uses the synchronous `Ui.Answering` with `Ui.Enter`, and both remain. It still has to become an `Async Function` because the helper only takes a task-returning body. With no `Await` inside, it runs straight through and returns a completed task. The compiler will probably warn that the async lambda has no await. That is acceptable, though wrapping it in a completed task would also work if the warning bothers the build. The non-integer message text, the reset of `txtRPNP` to "0" and `NRel` staying 0 are all unchanged.

The tests should pin down that committed edits reach the host values once awaited: -1 for `coef("A", 1)` with the matching `cbopreaction` label, and 7, 2.5, 8 and 1.25 for the four parameters. Escape must leave both the model and the displayed cells untouched, and the refused count must still show exactly one message box. Because `Ui.WithDialog` now awaits the body, an exception thrown after an await has to surface as a test failure and not be lost. I should confirm that in the helper.